The multi-select delete dialog wires its two checkboxes to handlers called `aoj` and `aok`. Names like these say nothing about what the handlers do. The checkbox wiring should read clearly, so maintainers can tell which handler belongs to the links box and which to the nodes box without tracing into the helper code.

In the form setup, `chkDeleteLinks.CheckedChanged` calls `aoj(logic)` and `chkDeleteNodes.CheckedChanged` calls `aok(logic)`. Both helpers just call the routine that re-checks whether OK should be enabled. That routine is `aoi`, and it is being renamed `UpdateOkButton` alongside the others. The handlers are becoming `DeleteLinksChanged` and `DeleteNodesChanged`, so this call site has to switch to those names or it won't compile. I'm keeping two separate handlers rather than pointing both events at one shared function. That keeps the one-to-one mapping with the checkboxes, and it leaves room for each box to diverge later.

Nothing about behaviour changes. Each checkbox toggle still triggers the same OK-button update, and `HookOk` with `aoh` plus the initial `aoe` call stay as they are. A test should confirm that toggling either box updates OK enablement immediately. It should also confirm that OK is valid only when at least one box is checked. Any remaining references to the old names elsewhere in the project probably need a search.